If a buy panel, such as the medikit one, is closed while the player is dying, the close does not stop. Something keeps closing panels afterwards and keeps moving the knife set panel back to its closed place, even after the player has moved it. A close should happen once and then leave the panels alone, and a mission test should guard this.

The mission tests start a game, kill the player with Player.Mee.Dieanim(), and drive the UI through game.Run. The panel close in Buyclick probably runs over time, as a move in an update or a coroutine. It probably has no clear end once the player is dead, so it keeps pushing Buyclick.Mee.Knifesset and the other panels back every frame. The fix belongs in the closing code, which still needs a look, and I will not touch the tests' timings. I want a test that shows the close has truly finished. It kills the player, taps Medikitclose and waits 1 second, which should be long enough for an honest close. Then it puts Knifesset at Vector3.zero, waits 0.6 seconds, and asserts that its y is still 0. It ends with NoExceptions, so the death path also throws nothing.

The existing melee test will now send "key RightControl" together with "tap Melee". This is probably because the melee trigger the test relies on changes elsewhere in this work, and the test has to keep reaching dial.Ismeleenow. I still need to check that the melee code reads that key.